Unfollowing someone from the focus/follow list always leaves the row marked as SUBSCRIPTION. That is wrong when the user was only following one-way: that person does not follow back, so the row should show no relationship. Only unfollowing a mutual FRIEND should fall back to SUBSCRIPTION.

Right now the unfollow success path in this user controller sets the matching item in ViewModel.PagerItems to EnumRelationState.SUBSCRIPTION no matter what state it was in. The comment even says unfollowing SUBSCRIBE "also becomes SUBSCRIPTION here". That is only right for FRIEND, where the other person still follows us. From SUBSCRIBE it leaves a stale state, and the next tap probably takes the follow branch as if they were a fan. I'll read the item's current RelationState before overwriting it: FRIEND goes to SUBSCRIPTION, anything else goes to NONE. I branch on the prior state because the server result isn't used for the new relation. The same hardcoded assignment sits in the recommendations (FaXian) controller, so it gets the same fix.

A test should follow an item, confirm the answer "y" to unfollow, tap again, and assert the state is NONE.